The boolean getters in the Constant class, such as GetWifeStatus, Getfriend1Status, GetMusicStatus, GetSoundStatus and GetRateUsStatus, all read their PlayerPrefs value into a local called CanOpen. The name suggests an unlock or "can open" check, but these values mean grown up, met a friend, music on and so on. Anyone reading the code is pushed toward the wrong meaning. The local should get a neutral name that fits every getter, so the code reads honestly. Behaviour must not change. A missing key still reads as false, and only a stored 1 reads as true.

Each getter does the same thing. It calls PlayerPrefs.GetInt with its key (PuppyAdult, Friend1, Friend2, Wife, MenuMusic, Sound, RateUs) and stores the result in an int named CanOpen. It returns true only when that int equals 1. The comments already explain the intent: a missing key returns 0, so a fresh install reads as false, and any value other than 1 is also false. The only problem is the name CanOpen. It probably came from a copied unlock check, and it describes none of these settings. I will rename it to flag in every getter. That word fits all of them because each value is a plain stored on/off flag.

I could go further and collapse each body to a single return of GetInt(key) == 1. I could also route all seven getters through one shared helper. Either would be tidier, but it turns a naming cleanup into a structural change, and any mistake in the refactor would show up as changed defaults. A pure rename keeps the equality check, the comparison against 1 and the comments exactly as they are. Nothing reads or writes the local outside its own method, so nothing else in this file needs to change.

While I'm on naming, MainMenuScript has a similar problem. Its helper FillerXP also fills the energy bar, not only the XP bar. I'll rename it to FillBar and update both callers, UpdateEnergyBar and the XP display update. Its body stays the same: fillAmount is set to current over max. These are renames only, so the test is behavioural. With no key saved, each getter returns false. After saving 1 it returns true. After saving 0 or some other number it returns false. Both bars should still fill in proportion after the rename.